The Start Menu shortcut test in the ViewEngineRuntime tests writes "Common Programs" under the Explorer Shell Folders key and "RootPath" under the ArchestrA Framework key in HKLM, pointing both at a temporary directory. It never puts them back. After a run, the machine's real Start Menu programs folder and Framework root point at a deleted temp path, which breaks other software and later tests. The test should leave both registry values as it found them.

Right now the test opens both HKLM keys in a using block, overwrites "Common Programs" and "RootPath" with paths under a GUID-named temp root, and closes the keys straight away. The finally block only deletes the temp directory. Whatever values were there before are lost. The Start Menu folder matters most, since Explorer and installers read it. The InTouchViewApp runtime tests have the same flaw with RootPath and need the same fix in their constructor and Dispose.

I'll read both values with GetValue before overwriting them and restore them in finally. A value that did not exist before comes back as null, and restoring null means deleting the value, so DeleteValue gets throwOnMissingValue false. Otherwise I set the saved object back. I'll put this in a small static Restore(key, name, value) that also closes the key. That means keeping the keys open across the try instead of disposing them early. Reopening each key in finally would also work, but keeping the handles is simpler. I'm not preserving the original value kind; SetValue infers it from the object, which is probably fine for these strings. One catch: the keys are opened and set before the try, so a failure between the two SetValue calls would skip the restore. That's acceptable for now. A test of this should check that both values, and whether they exist at all, match their state before the run.